The interface geometry class no longer fits the updated kernel and surface APIs. Building a solid mesh now expects to be told how much of the mesh to produce, and linking a surface to its parent interface now expects an explicit choice that older calls did not make. Translating, scaling and rotating an interface must still work on the complete mesh, as they do today. Constructing an interface, replacing either of its surfaces, and reloading it must still link both surfaces to the interface, with no extra side effects. Please bring this class in line so the project builds and behaves as before.

Today the interface class calls `CcInterface3d.CreateSolidMesh()` with no argument in three places: the translate, scale and rotate paths. Each path clears `DBOData` and `DynamicMesh`, builds a temporary mesh, and applies the transformation to it. The class also links its surfaces to itself through `SetParentInterface` in four places. Construction does it when `linkSurfacesToInterface` is set. Replacing the first or second geometry does it. The reload path does it right after assigning `CcGeometry.Id = Id`. Most of these calls pass the stamp as a named argument, and the reload path passes no stamp at all.

Other parts of the project change both of these signatures. Mesh creation now takes a level that selects what gets built. `SetParentInterface` gains a boolean positional parameter ahead of `stamp`. Its exact meaning needs a look at the surface class, but it is probably whether linking triggers follow-up work, such as notifying or refreshing, on the surface side. The code here no longer matches either API, so I have to adapt every call site.

For the mesh, the transform paths should keep the full mesh they used to get, so I request the "all" level. A lighter level would be a behaviour change I have no reason to make here. For the parent link, I pass `false` at every call site. This class already does the follow-up work itself. In the constructor the comment says buffers are built last, once the links are in place. In the replace paths, `LoadLinksFromCcGeometry` runs immediately after the link is set. Letting the surface do extra work would duplicate that, or do it before the interface is consistent. Because the new boolean comes before `stamp`, I pass the stamp positionally rather than keeping the named form. The reload path keeps calling without a stamp and keeps its null-conditional calls on `FirstSurface` and `SecondSurface`.

One subtlety stays as it is. In `ReplaceFirstGeometry`, the comment notes that the link goes onto the surface that was current before the replacement, and the new surface is picked up only by `LoadLinksFromCcGeometry`. I am not changing that ordering. I also have to confirm that the default of the new boolean, if it has one, matches what the parameterless reload call previously did. Otherwise I should pass it explicitly there too, as I do everywhere else.

Tests should pin down a few things. After a translate, scale or rotate, the interface mesh should match the transformed full mesh and not a partial one. After construction, and after replacing either surface, both surfaces should report this interface as their parent, with the given stamp where one is passed. Linking from the interface should not cause the surface to run whatever extra work the new flag enables. A reload should still link both surfaces when they exist and tolerate a missing one.